The permission helpers and the image-share code in this file are hard to read and misleading. The FileProvider authority sits in a variable with an unclear name. The variable holding the grant-read-URI intent flag is named as if it held the new-task flag. The screenshot path uses an underscore-prefixed local. The static share entry point keeps a throwaway local for an object it never uses. I want these names to say what the values are and the small redundancies removed, with no change in behaviour, so the next person to touch the share or permission logic isn't misled.

The permission code has two loops over a permission list: one over defaultPermissions that collects non-granted entries, and one over nonGrantedPermissions that returns false on the first miss. Both store the result of PermissionsManager.IsPermissionGranted(p) in a local called res and then test !res. The temporary adds nothing, so I'll test the call directly in the if. Each permission is still queried exactly once per iteration, and the add-to-list and early-return paths stay as they are.

The Share constructor is where the naming actually gets in the way. It builds a path from persistentDataPath and ScreenshotName, writes the JPEG bytes there, and builds an ACTION_SEND intent. The authority string passed to getUriForFile is held in IENTINEN, a name whose meaning is unclear. The nearby comment already says this value must match the provider declared in the manifest, so fileProviderAuthority is the obvious name. The worse problem is flagActivityNewTask. It is read from FLAG_GRANT_READ_URI_PERMISSION, not FLAG_ACTIVITY_NEW_TASK, so anyone reading the addFlags call would assume the wrong flag is set. Renaming it flagGrantReadUriPermission makes the name match the value. I'll also rename the local _path to path, since an underscore prefix usually suggests a field.

In the static Image helper, the new Share object is assigned to a local called share that is never read. All the work happens inside the constructor, so the object has to be constructed, but it doesn't need to be kept. A bare new-expression statement is legal C# and makes it clear the object is built for its side effects. I could move the constructor body into a static method instead, but that changes the shape of a public constructor that other code might call. That is more than a rename pass should do, so I'm leaving the structure alone.

The edge cases here are about not changing behaviour by accident. The authority string literal, the setType value, the putExtra key and the order of the Java calls all stay exactly as they are. Only local identifiers change. The file name and MIME type stay untouched in this pass. No public signature changes: Image and the Share constructor keep their parameters. The same kind of cleanup is happening elsewhere. In the OneSignal init, a local appID that just copied this.appID is dropped so the field is used directly. In the stream reader, rowCount becomes pathLength because it actually counts the characters of a relative file path. One is a dropped local and the other a rename, and both need the same care not to shift any logic.

For verification, a test of the permission helpers should confirm that a mix of granted and non-granted permissions gives the same non-granted list and the same boolean result as before. For sharing, the check is on-device: the intent still carries the read-URI grant flag, getUriForFile still resolves with the same authority, and the receiving app can open the image. A compile check across the project is also worth doing, in case anything else referenced these names.